Several audio and animation helpers take a string parameter called `word`. That name says nothing about what the string is: the name of an audio clip to load, or of an animation clip to cross-fade to. Anyone reading or calling these helpers has to check the body to learn what to pass. The parameter name should state its meaning, and nothing about behaviour should change.

In Player_Control, `AnimationCrossFade` and `AnimationCrossFadeFast` pass their `word` argument straight to `animationGO.animation.CrossFade`, so it is an animation clip name. `SpawnAudio` passes `word` to `SoundManager.Load`, so it is a sound clip name. The same vague `word` appears in the `SpawnAudio` helpers of Item_Attainable_Collider, Floor_Exit and Item_Trap_BugLeg. I will rename the parameter to `clipName` in all of them so the same idea has the same name everywhere. I am not adding overloads or wrapper types; a plain rename of a parameter is enough, and the bodies stay as they are otherwise.

The one risk is callers that use C# named arguments, such as `word:`. Those would stop compiling, so I need to search the project for that. Positional calls are unaffected. Any Unity SendMessage or animation-event hooks that call these methods probably bind by method name and not by parameter name, but that is worth a quick check. No new test is needed beyond confirming the project builds and the clips still play.